The test harness has two helpers called Saw. One takes a single string and answers right away whether any captured output line contains that text. The other takes several strings and waits until each one shows up. Because they share a name, a reader of an assertion such as Assert.True(Saw("...")) cannot tell at a glance whether the test checks now or waits. The immediate check should get its own clear name, and every test that uses it should use that name, so the two behaviours are easy to tell apart.

Harness has two overloads of Saw. Saw(string) takes a lock on Lines and returns whether any non-null line contains the text. Saw(params string[]) loops over the texts and calls Until on the single-string overload for each one, so it blocks until every text appears. The two do different things. One is a yes/no check that tests wrap in Assert.True or Assert.False. The other waits and returns nothing. Overload resolution picks between them by argument count alone, never by whether the return value is used, and that is confusing to read. A call with one argument binds to the immediate bool check, not the waiting one.

I'll rename the bool-returning overload to Printed, because it reports whether some line of output contains the text. The waiting variant keeps the name Saw. Its body now calls Until(() => Printed(t)). It must not call Saw(t) any more, because that would resolve back to the params overload and recurse. The alternative, renaming the waiting helper instead, would touch more call sites, and Saw still reads well for "wait until seen". The lock and the null check stay exactly as they are.

Every single-argument use inside Assert.True or Assert.False has to switch to Printed. That covers SessionTests (login, TapTap login, fcm, scene checks on GoHome), StartTests and ScreenTests. Any single-argument call to Saw that I miss would now silently become a waiting call, and it would not compile inside Assert, so the compiler flags any I miss. No new test is needed. What matters is that the existing suites build and keep passing with the same behaviour. The Assert.False cases especially must stay immediate checks, since a waiting call would hang or change their meaning.